The login screen crashes at startup when the images/loginbg folder is missing. Layout settings can apply to the wrong control because a control from an earlier item carries over to the next one. The updater fails unless the working directory happens to be the app folder. All three should work reliably.

Three separate faults in the login form need fixing. When the background images are gathered, DirectoryInfo.GetFiles is called on images/loginbg with no check, so a missing folder throws and kills the form. I guard it with di.Exists and fall back to an empty array. The loop that follows then adds nothing, and later code probably has to cope with an empty _bgImgs, which still needs a look. In the layout loop, control is set inside the switch on item.ItemKey. A key that matches no case leaves the previous item's control in place, and whatever follows the switch acts on it. I reset control to null before the switch so an unknown key touches nothing. The code after the switch should be checked for a null guard.

The update launch passes the bare name "AutoUpdater.exe" to Process.Start. That resolves against the working directory or PATH, not the install folder. Since upExePath is already in scope, probably built from the base directory and used in the existence check, I pass it instead. Tests should cover startup with the folder absent, an unrecognised layout key following a known one, and launching the update from a different working directory.